Several scripts cast values to a base type they already are before using them. Examples are casting a Transform to Component before calling GetComponent, an Image to Graphic before reading or setting color, or a mesh field to Renderer before assigning material. The casts do nothing at runtime but make long lines harder to read and review. In the script that fills the table cells for the lamp voltage and current readings, these casts should go so the code reads plainly. Behaviour must stay exactly the same.

This script writes the measured lamp voltage and current into the table under biaoContent. It also clears one column entry at a time, for index clearInt, and can wipe every cell in the table. Each of these spots reaches a cell's Text through GetChild(...).GetChild(0).GetChild(1), then wraps the resulting Transform in a cast to Component before calling GetComponent<UnityEngine.UI.Text>(). Transform already derives from Component and can call GetComponent directly. The cast is pure noise: it changes no overload resolution and adds no runtime check. It only lengthens lines that are already long chained lookups.

I am dropping the parenthesised cast and leaving everything else alone. That includes the child indices, the string.Format with alneVikSM2.GetText(36188), the curveDatas assignments, and the ceLiangNum and goodData increments. I could collapse the repeated GetChild chains into a helper that returns the cell Text. That would be a real refactor, though, and would blur a change that should be clearly behaviour-neutral. The same cleanup is being applied in other scripts: Graphic casts on Image.color, Renderer casts on a mesh field's material, a Component cast on transform.parent, and a redundant float cast on a Vector2 argument. Keeping each edit to just removing the cast keeps all of them reviewable in the same way.

There are no edge cases to handle. If a GetChild index is out of range, it throws exactly as before, and a missing Text component still yields a null reference at the same point. Before merging I want a full compile, since that is the real proof the casts were redundant. A quick play-mode check is also worth doing. It should record a few points, confirm both table rows show the formatted values, then clear one entry and reset the whole table, and the cells should come out empty exactly as they did before.